The TPM support code repeats the sensors-per-pan count (16), the EMG channels-per-sensor count (4) and a bare report-type number across many files. Replace these magic numbers with named values so the code is readable and a count can change in one place.

In this file the report switch matches on a bare `case 1` for the start-frame report. The sensor-flags description string also loops `chnl < 16`, so it prints one Y/N character per bit for sixteen bits. The same 16 turns up elsewhere: the pair-sensor menu, the SensorConnectControl arrays, the self-test indexing in HMDataWsData, ConfigCheck and GetData. The 4 for EMG channels turns up in the gain/offset loops. If one of these is edited and the others are missed, arrays and loops stop agreeing in size. I'll add SENSORS_PER_PAN and EMG_PER_SENSOR on TPM. The case label will use the existing EReportDataType.REPORT_DATATYPE_START_FRAME, cast to byte, because GetReportType's result is switched against byte values.

Behaviour should stay the same as long as the constants equal 16 and 4 and the enum member's value is 1. I still need to check that enum value. One status loop will use a local nSensors instead of the constant. I need to check that nSensors is 16 there, because if it differs, that loop would cover a different range. The comments that mention 16 or fifteen stay accurate. Tests should confirm that flags 0x0001 still give "Y" followed by fifteen "N", and that a start-frame report still sets the frame size.